The folder-encryption library depends on an archive package whose namespace and members have unclear, single-letter names. Calls such as extracting an archive, reading its log or error, or counting files are hard to read and maintain. The library should use the SharpZipLib namespaces instead, with unchanged encrypt, decrypt and extract behaviour.

Right now this class imports SolidArchive and drives its `zip` object through members named a, b and c. a() with no arguments gives the processed-file count, b() the error message and c() the operations log. There are two three-argument a() overloads: one extracts a whole archive to a destination with a callback, the other pulls one file out of a temporary archive into a directory. I can't tell what any call does from its name, and the overloads are easy to confuse. I'll move every file that imports SolidArchive or SolidArchive.Zip to ICSharpCode.SharpZipLib. Here, I'll map each call by what it does, not by how many arguments it takes: FileCount, Decompress, DecompressFile, OperationsLog and ErrorMsg. The type behind `zip` still needs checking to confirm it exposes those members.

The existing behaviour stays as it is. The log is copied even when extraction fails. errorMsg is set only when res is false. ProcessedFiles still reflects only the most recent extraction. A test should encrypt a small nested folder, check that the output is not a plain zip and does not leak file contents, then decrypt and extract it. After that, ProcessedFiles should be 3 and each file should match its source. A wrong password should fail and produce an error message.